The battle tests set the hero's remaining fights and energy directly on the client-side game data, which bypasses what the server holds. Tests that rely on the hero having fights or energy can therefore pass or fail depending on leftovers from other tests. The tests should reach the state they need through real game actions, and should stop resetting fights afterwards.

Right now the first attack test buys an energy drink through BankTests.BuyDrink, which gives the hero energy the server also knows about. It then still sets Logic.GameData.hero.fights to 10 locally, with a comment saying other tests spend the hero's fights. The no-fights test calls game.Home and sets energy to 10 by hand after zeroing fights. After buying a license it sets fights back to 10 as cleanup. These local writes don't reach the server, so the client state and the server state can drift apart. That makes whatever the server answers next hard to predict.

I'm dropping the forced fights value in the attack test. That setup probably leans on the server's own fight count, or on the license test restoring fights through a real purchase. In the no-fights test I'm swapping the home-plus-fake-energy setup for BuyDrink, so the energy is real. The local fights = 0 stays, because it is how the test opens the license shop. I'm also dropping the trailing fights reset, since the license purchase already leaves the hero with fights above zero, and the test asserts that. I still need to check that BuyDrink leaves the game on a screen where the HUD attack button can be found.